The dropdown and listing queries for printed installment requests break when any text filter contains an apostrophe. The type, status, date and year values are placed inside quoted literals in the SQL text, so a value like a status with a `'` in it ends the literal early and the query fails or matches the wrong rows. Users then see an error or empty dropdowns instead of results. Any such value should be treated as plain literal text, so filtering works for any input, and behaviour for ordinary values and missing (null) values stays as it is today.

Each of these methods builds its SQL with `string.Format` and places values straight into `'{n}'` slots. `ListaDataInclusao` does this with `tipo`, `status`, `dtIncial` and `dtFinal`. The years query does it with `tipo` and `status`. The months query does it with `tipo`, `status` and `ano`, twice. The two listing queries do it with `tprequisicao`, `dsstatus` and `dtinclusao`. The integer ids are formatted as numbers and are fine. The string values, though, are copied in verbatim. A single quote inside any of them closes the literal, and what follows is read as SQL. Most of the time that means `executaQuerySql` gets text it cannot run.

The simplest fix that keeps the current query style is to double every single quote in these values before formatting. That is the standard way to write a quote inside a SQL string literal. I'll add a small private static helper that does the `Replace("'", "''")` and call it wherever a string lands inside quotes. The cleaner route would be real command parameters. But `executaQuerySql` takes a finished SQL string, so parameters would mean reworking that helper and probably its other callers. That is a larger change than this bug needs, so I'm leaving it for later.

The helper has to handle null. Today a null argument becomes an empty string in `string.Format`, so the helper should return null for null input and let the formatting do what it already does. Values without quotes pass through unchanged, so the usual queries produce exactly the same SQL text as now. `ano` goes through the helper, so it must be a string, which I should confirm from the method signature.

`remessa` and `retorno` fill the `{5}` and `{6}` slots, which have no quotes around them. They look like pre-built clause fragments, so quote-doubling would not apply to them in the same way. I'm not changing them here, but where they come from still needs a look. The `sSearch` handling that follows in both listing methods also builds SQL from user text. That part needs its own review, because it works on the search term rather than these filter values.

For tests, I'd pass a status or type containing an apostrophe, such as `O'Brien`, and check two things: the generated SQL has the doubled quote inside the literal, and the query runs and returns the matching rows. Plain values should still produce byte-identical SQL. A null string argument should still give an empty literal (`''`), as it does now. A value with several quotes should have each one doubled.